Buying a sale today only asks the server, so the player gets the sale's pack without paying anything in the store. A sale should first be paid for its in-app in the device's store, and the server should grant it only given that store receipt.

Right now CallPurchaseSale carries a single parameter, saleId, set through a write-only property that calls AddParameter and is marked JsonIgnore. SalesSystem.Purchase builds the call, sets saleId and fires it, so nothing ties the purchase to a store payment. I'll give the call a second write-only receipt property in the same style and keep it one request. That way the server sees the sale and its proof together and decides in one step, without a separate verify call. The class doc comment should say the sale is paid in the store.

SalesSystem has to find the sale's in_app, take its sku from the static model, and run Store.Purchase. Only on success does it create the call with the receipt. If the player doesn't pay, it goes to onFail and the server is never asked. The server handler that reads the receipt still needs a look. For tests, the scene integration tests must mark each bought sku as paid beforehand. A lobby test should show two things. An unpaid buy leaves gold and gems unchanged on both server and client and leaves no wait popup. After the sku is paid, the same button opens the gacha menu with the pack's prizes.